When the sign-in panel reaches "EmailValid" but the session has no eligible tenants, the player's sign-in step still tries to pick a tenant and blows up or picks a meaningless object. It should skip tenant selection when there are no tenants.

Right now, once the panel reports "EmailValid", the code fetches SessionManager.Instance and takes the first item of EligibleTenants. If that list is null or empty, it falls back to a bare new object(). It then logs Get(tenant, "tenancyName") and builds a one-element array of tenant.GetType(). With that fallback the array has type object[], and the rest of the block probably hands it to code expecting a real tenant list. So an empty tenant list either throws or feeds garbage into the sign-in flow, when it should just move on.

I'll move the session and tenant lookup ahead of the check and enter the block only when the state is "EmailValid" and a real tenant exists. That removes the fake-object fallback entirely. Patching it with a null guard inside the block would be messier and still leave the array building to handle. The lookup now runs on every pass, even when the state isn't "EmailValid". That costs two reflection lookups through Get, and Get on SessionManager probably tolerates a missing instance, but that needs a look. A test should cover an "EmailValid" state with no eligible tenants and confirm no tenant is logged or set.